On the Step4 search screen of the installation research flow, the validation response can arrive after the screen has been destroyed. The app then crashes dereferencing a view that no longer exists. The validation response path should tolerate a missing view, as the send path already does.

In the validation response handler, a successful response with StatusCode 0 calls view.NavigateToNextStep(). A nonzero StatusCode calls AdobeTrackRegisterStepKO and then view.ShowValidationCodeError(). A failed service call calls AdobeTrackRegisterStepKO and then view.ShowServiceError(). The comment says view becomes null after OnDestroy and is not null-checked here, unlike in the send path. So a slow network reply that lands after the user leaves the screen hits a null reference. I'm matching the send path with null-conditional calls on all three view invocations and updating the comment. Tracking stays unconditional, so the KO event is still recorded even when nobody is left to see the error.

I prefer this to cancelling the request in OnDestroy because it is local and consistent with existing code. A test should null the view before the callback runs and assert that none of the three branches throws. It should also confirm AdobeTrackRegisterStepKO still fires in the two error branches.